The front and rear image viewer handlers (bttViewImgF_Click and bttViewImgR_Click) use misleading local names. The variable called ptr holds the status code returned by each imaging call, not a pointer. The two values filled in by OL_SaveMemory are named move_offset and size_object, and the one named as a size is passed in the first slot. Anyone reading or copying this sample to learn the imaging API can easily misread what each value means. Rename these locals to describe what they hold, with no change in behaviour.

Both click handlers follow the same pattern. In memory-scan mode they call OL_Init with a null file name, then pass the scanned bitmap in through OL_Put_BMP using gPort.pImageF/llImageF or gPort.pImageR/llImageR. They then call OL_SaveMemory(-1, 0, ref …, ref …) and write a TIFF into the MyPictures folder with OL_Save_File. Every call returns an int that is compared against 0, and a non-zero value puts a failure message into TxtPrinterReplay. The front handler does this in a flat sequence of early returns. The rear handler nests if/else blocks instead.

The problem is naming, not logic. The int that collects those return codes is called ptr, which suggests an address or handle when it is really a status result. That matters in a wrapper sample where real pointers such as pImageF are also present. The two out values of OL_SaveMemory are called size_object and move_offset, and size_object goes into the first by-reference slot. From the way the API seems to work, that first slot probably receives the address of the saved image and the second receives its size. Under the current names, a reader would wire them up backwards when adapting this code. Before I commit to the new names I still need to check the OL_SaveMemory declaration in IMAGEPROCAPI.

My plan is to rename ptr to result, and to name the two out values by the slot they fill: imageAddress for the first and imageSize for the second. I considered keeping the variables where they are and swapping their order in the call so that "size" sits next to a size slot. That would change which value lands in which variable for no real gain, and it could mislead anyone comparing with older copies. Renaming in place keeps the arguments in exactly the order they are passed today, so the call to the native library is unchanged. I also leave the rear handler's nested if/else shape and the front handler's early returns as they are. Restructuring them is a separate concern and would make this edit harder to review.

Both handlers need the same treatment, because they declare their own locals. The front one declares them uninitialised and assigns 0 inside the ScanToMem branch. The rear one initialises them to 0 at declaration. I keep both of those forms and only change the names. I do not add any new reads of imageAddress or imageSize. If later code in these methods uses the old names, it will fail to compile, so I must update any such uses. From the visible flow they probably are not used after the save, but I will confirm that across the rest of each method.

No edge cases change. The null name_file passed to OL_Init, the -1 and 0 arguments to OL_SaveMemory, the output paths ScanPictureF.tiff and ScanPictureR.tiff, and the failure strings all stay the same. One oddity remains in the front handler: a failed OL_Put_BMP sets the message but does not return. I leave that untouched, since this task is only about naming.

As for verification, the main check is that the project still builds with no leftover references to ptr, move_offset or size_object in these two methods. After that I would exercise both buttons in memory mode. Each should produce its TIFF in MyPictures and open the viewer just as before, and a forced library failure should still show the same message text. File-mode viewing of the rear image should still open ScanPictureR.bmp directly, without going through the imaging calls.